The serializers in CMuteAllSource, CFrontMuteSource and CFrontLockSource write booleans as single bytes. The code that does this is hard to read. It uses temporary `intValue` and `trueValue` locals, if/else branches and `== true` comparisons just to turn a bool into 0 or 1. The CFrontMuteSource constructor also fills a local alias array instead of its own field. I want these methods and the constructor simplified so they read plainly. The bytes produced and the length checks must stay exactly as they are, because other code depends on this wire format.

CreateMuteAllData returns 0 when maxLength is below 1. Otherwise it picks 0 or 1 for m_mutedAll through an if/else into an int, casts that to sbyte, writes it, and returns 1. CreateFrontLockData does the same for m_frontLock, but it compares against a local `trueValue` set to true. CreateFrontMuteData first requires maxLength of at least 6. It then loops six times and writes each m_frontMute entry as 1 or 0 using that same comparison. None of this is wrong, but the indirection hides how simple the behaviour is. The constructor copies six bytes from the FRONT_MUTE pointer into a local array that is aliased to m_frontMute. That works, but it makes the reader check that the alias really is the field.

I'll replace each conversion with one conditional expression on the bool itself, `flag ? 1 : 0`, cast to sbyte. Comparing a bool to true gives the same result as testing it directly, so the output bytes stay identical. In the loop I'll also drop the redundant `(byte*)` cast on the pointer increment, which only matters if `ptr` is not a byte*, so that needs checking. The constructor will assign the new array to m_frontMute and index the field directly. I'm leaving the length guards, the return values and the do/while shape alone, so the edge cases stay the same: too short a buffer writes nothing and returns 0.

A test should pin down the exact bytes. CreateMuteAllData and CreateFrontLockData should write 0x00 or 0x01 and return 1, or return 0 when maxLength is 0. CreateFrontMuteData should write six bytes that mirror the constructor input, with any nonzero source byte becoming 1. Each should return 0 when the buffer is too short.